The encrypt and decrypt helpers in the accounts utilities use a vague local name, stream2, for the crypto stream that wraps the memory stream. That makes the layered stream setup harder to follow. Give it a name that says what it is, with no change to behaviour or output.

In both the encrypt path and the decrypt path, a MemoryStream is wrapped in a CryptoStream, and that is wrapped in a StreamWriter or StreamReader. The CryptoStream local is called stream2, which only says it is the second stream and hides its role. I'll rename it to cryptoStream in both methods, at its declaration, where it is passed to the writer or reader, and at its Dispose call. This keeps it distinct from the plain stream variable.

I'm keeping the dispose order (writer or reader, then crypto stream, then memory stream). It matters on the encrypt side: the CryptoStream must flush its final block before stream.ToArray() is read, and a rename doesn't touch that sequence. I'm also not switching to using blocks here, to keep this purely a naming cleanup. The XOR helper in another file gets a similar tidy-up, returning the decoded string directly.

Existing round-trip tests should pass unchanged. A good test would check that encrypt-then-decrypt returns the original text, and that ciphertext for a fixed key and vector matches what it was before.